The two test classes, one for each program, carry word-for-word copies of the same three checks: the licence agreement opening the main window only after it is accepted and remembering that choice, the version check announcing only a newer version, and Register refusing a file that is not a licence while leaving the kernel modules untouched. Every fix or tweak has to be made twice, and the copies can drift apart. I want each check's steps written once and run for both programs, with the same test names and the same assertions as today.

Right now each test class holds its own copy of these three bodies. The copies differ only in what comes from the program being tested: its FormMain type and assembly, its strongly typed Settings.Default, its Resources strings (CHECK_VER_NEW, CHECK_VER_CURRENT, KGEN_MISSING) and Global.ModulesFolder. Everything else is identical, including the reliance on User.Dismissing, User.CheckingVersion, User.Choose and User.NewFolder. The duplication exists only because those few program-specific pieces are referenced by name inside the test bodies.

So I'll move the steps into a static helper class, Jobs, and have each [Fact] hand in just those pieces. A shared abstract base class with overridden members would also work, but passing arguments keeps each test a single readable line and leaves the existing classes and their StartMainForm alone. The licence check takes the program's Assembly, and its settings as ApplicationSettingsBase because each program has its own Settings type. That means writing the flag through the indexer, settings["userAgreesToLicense"], instead of the typed property, and calling Reload on the base type. The version check takes the started form and reads the version from form.GetType().Assembly. The form is now started before the version is read, which shouldn't matter. Messages and the modules folder come in as plain strings.

The helper takes ownership of the form and disposes it with a using block, as the old code did. The caller creates the form with StartMainForm() in the argument list, so if that call throws there is nothing to dispose. The string checks for "LicenseAcceptDialog", "FormMain", "I &Decline" and "I &Accept" now have to hold for both programs. That is probably true since the copies were identical, but it is worth a look. In this file System.Reflection is no longer needed. The other usings are probably still used by the rest of the file.

The test method names stay the same in both classes, so the runner reports the same tests as before. What they must keep pinning down is unchanged. Declining shows the dialog and not the main window. Accepting opens the main window. After a reload of the settings the dialog no longer appears. A minor version one higher triggers the new-version message, while the current version gives the up-to-date message. The module files' text, as read back with File.ReadAllText, is unchanged after a refused Register.